When a downloaded file cannot be written to disk, the downloader still marks the task successful and moves on to finish. This covers a whole file, one range of a big ranged download, and a book read from disk. The book then looks installed when it is not. A failed write should end the download in the error state, so that the panel shows the error and a retry is possible.

In HttpRunnerSaveState and WWWDownRunnerSaveState, the save callbacks receive an Exception but never look at it. The whole-file callback sets target.task.successful and changes state to downfinish whatever happened. In savefinish, the ranged path only counts up curNumberParallelOperations toward numberParallelOperations and then does its range check, so a failed range is treated as saved. I'll check e first in each callback. If it is set, I'll set errorid to DownloaderErrorID.reserror and call ChangeState(DownloaderTranID.error). In savefinish I'll also reset curNumberParallelOperations to 0 so the counter doesn't carry stale progress into the retry. The error state's retry then asks again from the last range saved. I could instead throw, or go to downfinish with successful false, but routing to the existing error state reuses the retry path that network errors already use.

The save state currently has transitions only for downfinish and download. The factory therefore needs an error transition added, or ChangeState to error will probably do nothing. The test should block the target path with a directory and check the panel ends in the error state with the bean type ERRPR. It should cover three cases: a plain file, a range of a big file (64 KB), and a disk-sourced book.